Signing the two bid files in the double-envelope flow reads the CA PIN from the password box inside background tasks. That control belongs to the UI thread, so the signing can fail. The PIN should reach both signing calls without touching the control off the UI thread.

In the double-envelope signing step, I build two Task objects that call SxCaService.vctkAttachSignForFile, once for bidFilePath and once for otherBidFilePath. Each file is signed in place, with the same path as source and target. Each lambda reads ucFileSignBidFile.txtPinMa.Password itself. Those lambdas run on worker threads. A WPF PasswordBox belongs to the thread that created it, so reading it there probably throws a cross-thread access exception. The signature result then stays the empty string it was initialised to.

The fix is to read the password once into a local pin, on the UI thread, before either task is created, and capture that string in both lambdas. I prefer this over marshalling each read back through the Dispatcher because the value is the same for both calls, and the UI thread blocks on each task anyway. A Dispatcher.Invoke from inside a task the UI thread is waiting on could probably deadlock. The single-file signing view model has the same problem inside its ThreadPool work item, so it needs the same treatment. Its "insert CA" message box also has to go through the dispatcher. A test should check that both files are signed with the entered PIN and that no cross-thread exception arises.